On the overworld, farms bought on owned circles never pay out. A second battle also shows a leader twice, because the units from the previous battle stay in the player's battle list. The owned lands should add their gold to the local player when each battle starts, and each new battle should list only its own units. The overworld test should cover a second fight that checks both.

When a battle starts, General loops over the players and clears their checksums and order lists, then sets starting gold where that applies. On the overworld the player objects persist between battles, but thingsBattle is never reset. The leader who came back from the first fight is therefore still in the list when it is added again, and appears twice. Village upgrades also raise manageVillages.GetTotalCircleProfit(), but nothing credits that profit to anyone. I'll clear thingsBattle in the same per-player reset loop, before the human/AI id check, so every player is covered. After the loop I'll add the circle profit to locallyControlledPlayer.resources[0], only when b is non-null. That restricts it to overworld-launched battles and avoids paying plain skirmishes.

I'm extending the existing overworld test rather than writing a new one, because it already reaches the state after the quest. The extension clicks VillageUpgradeButton#1, asserts that the profit is positive, and records the gold. It then clicks the weakest adjacent circle the player doesn't own and waits 60 frames. It asserts that battleIsOngoing is 1, that gold rose by exactly the profit, and that thingsBattle has no duplicates.